The shared status and scale enums used by the back-office client have renamed members: the shipment hold and void statuses, and the gross and tare scale styles. The shipping view model still uses the old names, so the client no longer builds. It needs to compile against the current enums while behaving exactly as before. Putting a shipment on hold must still save it as held. Voided shipments whose Jpegger fetch was already sent must still be re-sent as voids. The gross and tare weigh buttons must still open the scale in the right mode.

Three places in this view model use the old enum members. HoldCmd sets ShipmentStatus to OnHold before calling PreSave, and the comment there explains that the order matters so the save path sees the new status. GrossWeightCmd and TareWeightCmd call GetScaleInput with ScaleStyle.Gross and ScaleStyle.Tare. The Jpegger fetch logic sets isVoid only when JpeggerFetchSent is true and ShipmentStatus equals Voided, and in that case it skips the option, location and booking checks. Those members now exist as ShipmentStatus.Held, ShipmentStatus.Void, ScaleStyle.Gross_Weight and ScaleStyle.Tare_Weight, so every reference breaks.

I am doing a straight rename at each use site. I am not adding aliases or casting from integers. An alias would leave two names for one status. A cast would hide which value is meant and would break silently if the numbers ever moved. The logic stays the same: same order before PreSave, same short-circuit in the void check, same else-if fallback. Only the names change, so the comparison that decides isVoid must still match the void status. If it did not, a voided shipment would fall through to the ordinary checks and the image system would never learn of the void.

The same rename reaches other files. The inventory pack, container and contract wizard view models use Gross and Tare in their commands, in SetScaleInput and in the switch that picks the input value. The container model also sets its own hold status. Alongside this, NextNumberType and WeightLogReferenceType have renamed members of their own. Anything that refers to these enums by string still needs a look, since the compiler will not catch it: XAML triggers, converters, or stored values if statuses are persisted by name.

A test should pin down three things. Invoking HoldCmd leaves ShipmentStatus as Held at the point PreSave runs. A shipment with JpeggerFetchSent true and status Void takes the isVoid path even when JpeggerUseFetch is off or BookingNumber is empty. The gross and tare commands pass Gross_Weight and Tare_Weight, so the scale result lands in the gross or tare fields respectively and never the other way round.